The game tests keep redefining the same small helpers. Nearly every test class declares its own shortcut to the GameManager instance. Several classes also declare their own way to count how many of an ingredient the inventory holds, and the merchant test in the visitor tests writes that count inline as a local function. These copies can drift apart and add noise. I want one shared definition that every game test uses, and the per-class copies gone.

Right now VisitorTests declares a static M that returns GameManager.Instance. Its merchant test defines a local Owned() that sums ingredientAmount over the inventory entries matching an id. RitualTests and BazaarTests each define a private Stock(int id) with the same body. The Play static class exposes Play.Stock, which the sanctuary, farming and upgrade tests call. StationTest has its own protected instance M. Every one of these test classes already derives from GameTest. I'll put a protected static M and a protected static Stock(id) there, and GameTest will need System.Linq for that. That beats keeping Play.Stock as the single copy: subclasses can call these members without a prefix. Also, Play's own uses of M probably then need their own accessor, or a look at how it resolves M.

After that I drop the class-level M in each subclass and the private Stock copies, plus Play.Stock. Each Play.Stock call becomes Stock. In the merchant test I replace Owned() with Stock(id). The semantics stay the same, because the body is the same Select/Where/Sum. StationTest's M changes from instance to static, so I should check that no subclass relies on it being an instance member or overrides it. Passing tests are the check. The merchant test must still show no stock change when gold is one short of the price, and exactly one more after a purchase.